The chat control in the desktop client misbehaves in several ways. When a message arrives, every pending incoming message is discarded, not just the one being handled. Group conversation summaries split a single group into several entries, one per sender. The "follow" flag of a message in another conversation changes the current conversation's last message. Re-uploading a file keeps an old helper around. Paths containing quotes or apostrophes break the upload progress display. Events that fire before a conversation is open can crash. Each of these should be fixed so the chat view stays consistent and stable.

Several handlers in this control share state and each mishandles it a little. In the message-arrival path, when the current window is not a reminder, the code calls messages.Clear() before fetching the new message by id. That throws away every other buffered message, which the grouping logic later relies on. What is actually needed is to drop only the entry whose Id matches e.Arguments[0] so it is not counted twice. A RemoveAll with that id predicate does exactly that and leaves the rest of the list alone.

The group summary query groups messages by an anonymous key of Uid and GroupId. So one group with three senders produces three rows, each with its own count and Utc. The conversation list should show one row per group. I'll group on GroupId alone, keep Max(Utc) and Count(), and take the Uid of the newest message by ordering the group descending on Utc and taking the first. A group can't be empty, so First() is fine.

In the new-message branch, info.LastMessage.Follow is set from the incoming message unconditionally, even when the message belongs to another conversation. That leaks a follow state into the open chat. The check info.UserID == message.GroupId already guards the HTML append right below it, and I'll apply the same condition to the Follow assignment. I'm keeping it as a separate if rather than folding it into the existing block. That keeps the change small and the ordering the same.

UploadFile only adds to FileHelperDic when the id is absent. A retry on the same message id therefore leaves the stale helper in the dictionary while the new helper does the work and raises events, so any later lookup by id reaches the wrong object. An indexer assignment replaces the entry instead. I should check whether anything disposes or unsubscribes the old helper. That probably still needs a look.

The progress JavaScript call builds string literals by wrapping values in single quotes. A local path containing an apostrophe breaks the script, and a null OssFilePath renders as an empty literal only by accident. I'll pass the path and Oss path through JsonConvert.SerializeObject, which emits properly escaped double-quoted JS strings, and coalesce OssFilePath to string.Empty. In the upload-progress handler the Id gets the same treatment. UpdateProgressStateOnHtml keeps Id in single quotes, since ids are presumably plain GUID-like values, but serializing there too would be harmless. The JavaScript progress function receives the same argument types either way, so it needs no change. JsonConvert must already be imported in this file; I need to confirm the using exists.

Finally, ReceiveMessageDoneEvent and the state-update method dereference info. They can fire before a conversation is selected, so I'll return early or guard when info is null. Tests should cover several cases. Receiving one message must leave the other buffered messages in place. A group with multiple senders must yield a single summary row with the latest sender and the correct count. A follow update for a different group must leave the current LastMessage untouched. A file path containing an apostrophe must still produce a valid progress call. Firing the done event with no open conversation must not throw.